The telemetry flow runner has its own private resumption driver that repeats work a shared helper in CancellableTaskHelpers already does: it steps the state machine, completes the builder on success, re-arms on a pending awaiter and reports failures. Keeping a second copy of this logic means two places can drift apart in how they complete, suspend or fault. The flow should use the shared driver. Its observable behaviour, including cancellation and error propagation, should stay the same.

Right now the runner builds a FlowStateMachine and wraps the body in TryWithDynamic with FailureHandler.Instance. It then sets ResumptionDynamicInfo to a nested FlowMoveNext. In MoveNext, that class clears ResumptionData and invokes the resumption func. If the func returns true, it calls SetResult with sm.Data.Result. If the func returns false and ResumptionData is an ICriticalNotifyCompletion, it calls AwaitUnsafeOnCompleted. Any exception it catches goes to SetException. SetStateMachine just forwards to the builder. This is the usual resumable-code driver, and CancellableTaskHelpers.ResumableMoveNext exists for the same purpose. So the nested class adds nothing except a second thing to maintain. I will construct CancellableTaskHelpers.ResumableMoveNext from guarded.Invoke and delete FlowMoveNext. The setup stays the same: the cancellation token, the AsyncTaskMethodBuilder<RdfResult> and Start.

I have not confirmed the shared helper's shape, so I still need to check it. Its generic parameters must accept StateData and this FlowStateMachine. It must read the result and builder from the same fields, Data.Result and Data.MethodBuilder. It must clear ResumptionData before each step and treat a non-ICriticalNotifyCompletion ResumptionData the same way the local code does, which is to do nothing. If any of these differ, the flow could hang or lose its result. Tests should cover three cases: a synchronous completion returns the RdfResult; a body that awaits once resumes and completes; and a body that throws, or is cancelled through the token, yields a faulted or cancelled task in the same way it does today.